The ratio calculations for the energy and armor sliders carry a redundant float cast on the divisor, even though the numerator is already cast. The same noise appears in related racer code. This should be tidied so the math reads clearly, and the results must stay exactly the same.

In BossEnergyGuiController, energy and armor come from a division in which both operands are cast to float: CurrentEnergy over MaxEnergy, and CurrentArmor over MaxArmor. Both are guarded by a check that the maximum is greater than zero. Because the numerator is already a float, C# promotes the divisor on its own. The second cast does nothing except make the line harder to scan. Dropping it keeps float division, so the example in the comment (30 of 120 gives 0.25) still holds. The greater-than-zero guards stay as they are, so there is no new divide-by-zero risk.

The damage calculation in GravEngineAudioTrigger uses the same pattern against ArmorPoints, and it gets the same cleanup. I keep the numerator cast on purpose. Removing both casts could turn the expression into integer division if these properties are integers. That would truncate to 0 or 1 and break the sliders. A test should pin a fractional case like 30/120 → 0.25 to guard against that.